The UI tests are cluttered with duplicated helpers. One test locates the explorer stub by walking up relative paths from the test binaries. Two places drive Mono's open file dialog each in their own way, and the other one does it unreliably. One test writes LockBox.exe by hand. I want these to share one way of doing each thing, so a fix to dialog handling or folder layout lands once.

Right now the explorer test builds the stub path itself with Path.GetFullPath over AppDomain.CurrentDomain.BaseDirectory and "../../../../stubs/explorer". WorkFolder already computes that same repository root as a private Root. So I'll make Root public and combine it with "stubs/explorer". The package test picks a file with an inline lambda. It finds the one ComboBox whose DropDownStyle is DropDown, enters the folder first and then the file, and clicks AcceptButton each time, because Mono's dialog may start in a missing Desktop folder. The other test's LoadFile does it differently: it sets InitialDirectory, picks the topmost plain ComboBox and clicks a button found by the text "Open". That is more fragile. I'll move the folder-then-file lambda into a shared PickFile helper next to Click, and have both callers use it. LoadFile then passes w.P(file) and no longer needs InitialDirectory.

AccessDb calls File.Delete on dna.sqlite before creating the table. Since each WorkFolder is a fresh temp directory, that delete probably guards nothing, and I'll drop it. Each caller still needs a look to confirm it builds the database only once per folder, or the CREATE TABLE will fail. WriteLockBox leaves WorkFolder; the save test gets LockBox.exe by starting and disposing the main form, since FrmMain writes it. The tests should still pass with both file pickers going through PickFile, and the explorer stub should still be found on PATH.